Enemy and unit movement is a fixed step each frame, so units walk faster on fast machines and slower on slow ones. The cavalry unit and the other walkers should cover the same distance per second at any frame rate, while keeping today's speed at 60 fps.

Right now cavmagronet's Update shifts x by velocita every frame, left when destra is true and right when destra is false, both only while corri is true. Offline, velocita comes from Random.Range(0.11f, 0.19f). Per the Awake comment, the networked case uses a fixed 0.20. Because the step is not tied to time, real speed follows the frame rate. On a networked unit, peers running at different rates probably drift apart too. I keep the existing velocita values and multiply the step by 60 * Time.deltaTime. At 60 fps this gives the same per-frame distance as today, so no tuning changes. Rewriting every speed as units per second would also work, but it would mean touching every constant and the random range.

The same fix has to go into every walker that steps per frame: corvo, enemy3, trampoliere and trampolierenet, enemynet, spartano, catapulta, principessa, proiettileuomo, and probably others. Comments that say speed depends on frame rate need updating. A long frame now produces one large jump, which I accept. A test should check that with deltaTime at 1/60 the step equals velocita, and that at 1/30 it is doubled.